In stage replays, taps still reach the room, the arrows and the menu while a dialogue line waits for BtnTap, and again once the result screen is up. The game blocks them, so the replay plays out wrongly. Both layers should block taps under them, and the clear and joint-screen buttons should stay usable.

The Stage table already marks ResultBg and BtnClear as untappable at the start. Nothing declares BtnTap or ResultBg as a blocker, though. So BlockerOver in Session never considers them, and taps on MenuBtn, LeftBtn or room objects like Bg01_Switch or St10_Clip go straight through. I'll declare both as blockers. Undeclared blockers default to depth 100, so they cover ordinary targets. The buttons meant to sit on top of the result (BtnClear, NextBtn, JointRetry, JointHome) then need a higher depth, 110, or the new ResultBg blocker would swallow them. The Session fix lets a UI blocker also cover scene objects and tracks the top depth correctly, which this change relies on.

Existing tests that tapped through a waiting line now have to tap BtnTap first, which explains the added taps in the St02, St04 and server sequences. New tests should show that a tap is "blocked by ResultBg" on the menu, the arrows and the room, with no Menu opened and the timer frozen. They should also show that a tap on St10_Clip during a line only advances the line.